Two problems show up when working with a PMC200 instrument. When parameters are loaded from a PAR file, the E filter, I filter and the setting between them are written into the instrument properties list. Those filter settings do not apply to the PMC200, so the list shows values it should not. Separately, when building a current sweep action, the maximum current magnitude compares a scaled initial value against an unscaled final value, so the wrong range is chosen. Both should be fixed.

When the PAR file is read, the code fills InstrumentProperties items 3 through 5 with the EFilter value, a value handled inside a try/catch, and the IFilter value. It does this for every instrument, including the PMC200, where those filter settings do not apply. I want to skip those three assignments when m_ParentDevice.PMC200 is true, so the rows stay as they were rather than showing file values. I'll wrap just that block in a condition. Acquisition mode, electrometer mode and bandwidth limit (item 6) still load the same way as before. I need to check that the list for a PMC200 still has items 3 to 5, or at least that nothing else writes to them. Hiding rows at display time would be a bigger change than simply not loading the values.

The other bug is in the current scan action builder. dCurrent is the larger of |initial / AppliedCurrentScaleFactor| and |final|, but the final value is never divided by the scale factor, even though the action string just above divides it. Whenever the factor isn't 1, a large unscaled final value can win the Max and push dCurrent too high. Dividing final by the same factor makes both sides consistent. A test should build a sweep whose scale factor is not 1 and check that dCurrent equals the larger scaled magnitude. Another test should load a PAR file with PMC200 set and confirm the filter rows are left unchanged.